The TrueType subsetting code that embeds fonts in PDFs is very hard to follow because its names say nothing about what they hold or do. The font file exposes its table directory, head table and maxp table under names like ResolveXmlFile, UncheckConnection and DetachProject. The subsetter's CIDSet accessor is called FormatSolution, and its font-program builder is called PrintGroup. Locals such as activeReasonToCheck and newWidths mislead the reader. Please give these members and locals names that match their roles, here and in the classes that use them. Font output must stay byte-for-byte the same.

The subsetter's constructor copies every non-null entry of the font's table directory into its own dictionary and sorts the tags into required and optional lists. It then reads indexToLocFormat from the head table and the glyph count from maxp. Each of those sources sits behind a property whose name has nothing to do with it: ResolveXmlFile is the table directory, UncheckConnection is head, and DetachProject is maxp. Further on, ReadLocaTable returns a local named pointsFound that actually holds loca offsets. The glyf rebuild uses activeReasonToCheck for the source glyf bytes. The directory writer loops over a string array with a loop variable of the same name, even though each element is a table tag. None of this is wrong at runtime, but every reading of the code means working out what a value really is.

I want the names to carry the meaning the code already has. In ReadLocaTable, format 0 stores halved 16-bit offsets, which are multiplied by 2, and format 1 stores 32-bit big-endian offsets; that local becomes offsets. In the glyf rebuild, the running size written into newLocaTable becomes newGlyfTableSize, and the source bytes become glyfTableData. The existing bounds check stays exactly as it is: k > 0, start >= 0, and start <= length - k.

In CreateCidSet, the byte array is the CIDSet bitmap, not widths. Its size is (glyphCount + 7) / 8, and each byte is filled with 0xff shifted by 8 - k. I name it for what it is. I notice the method never consults glyphsUsed. That is worth a separate look, but I am not touching behaviour in this pass. The public-facing members become SubsetFont, CidSet and CreateFontProgram. The output stream in CreateFontProgram becomes output, and the directory loop variable becomes tag.

I could leave the old member names in place as thin aliases so callers need no edits. But everything here is internal, so there is no outside contract to keep. Aliases would just leave two names for one thing. Renaming outright and fixing every call site is cleaner, and the compiler will flag anything I miss.

The rename spreads beyond this file. The base font-program class needs its fields and members renamed to match, including the table-directory reader, the entry lookup, the big-endian read helpers, the table loader and the glyph recorder. Its forwarding CidSet property must point at the subsetter's renamed property. The concrete file class uses those fields and helpers for both the ttcf collection path and the plain sfnt path, so it has to follow. The embedding code that fetches the ToUnicode map, the subset program, the embedded flag and the CIDSet needs updating, and so does the graphics-side font that records used glyphs. I should probably also search for any reflection or string lookups on these names, though for internal members that seems unlikely.

Since nothing about the output should change, the test is a byte-for-byte comparison. A test should embed a subsetted TrueType font before and after the rename and compare the font program stream, the CIDSet stream and the ToUnicode map. It should include a font whose loca uses each indexToLocFormat, a font from a collection, and a font with a "CFF " table, which is written without subsetting. Those cover every branch whose variables I am renaming.